For an RGBA image, the Spectrum view's combined "all channels" band averages the alpha plane in along with the colour planes. An opaque black image therefore shows a non-flat combined spectrum, produced by a constant alpha of 255. The combined band should reflect only the colour channels. The alpha plane should still be analysed for its own per-channel view.

Right now, when m_selectIndex is 0 and the image is Rgb with Depth 4, loop is COLORMAX. So spData holds all four planes, alpha included. The "MAX値工程" pass then sums spData over every j < loop and divides by loop to fill m_SpData[0][0] and m_SpData[1][0]. An opaque image has an alpha plane that is all 255, so it pushes its own spectrum into the averaged band. For solid black, the colour planes contribute nothing, but the combined band still picks up whatever spectrum that constant 255 plane gives.

I'll cap the averaging count at Math.Min(loop, COLORMAX - 1) and divide by that same count. I'm not dropping the fourth plane from loop altogether, because the per-channel rows from 1 to loop should still include alpha for its own view. With loop 1, the count stays 1, so a single-plane average is unchanged. I also need to update the comments that describe index 0 as the average over all channels.

For the test, I'll feed an iPictureBox in Spectrum mode an 8×4 all-black RGBA bitmap. Then I'll read m_SpData through reflection and assert that both bands are 0 at index 3 of row 0.